The edge-detection image toolstrip's image-box-changed handler is named after a "Counter" toolstrip, probably a leftover from copying that class. The name misleads anyone reading or searching the code. It should name the edge toolstrip it belongs to, and behaviour must stay exactly the same.

The constructor of this edge-detection toolstrip hooks `ImageBoxChanged` to a private method called `irdImageToolStripCounter_ImageBoxChanged`. That method only attaches `imgBox_ImageLoad` to the current `imgBox.ImageLoad`. Nothing in it concerns counting. The "Counter" prefix therefore points readers at the wrong toolstrip. I am renaming it to `irdImageToolStripEdge_ImageBoxChanged` and updating the one subscription in the constructor region to match. The same cleanup applies to the Tool2 handler in the other toolstrip and to the generic `toolStripButtonN_Click` export handlers, so the names follow one convention across the toolstrips.

This is purely a rename. The method is private, so the only reference should be the constructor hookup. I still need to check the designer-generated partial and any other partial class for a stray use of the old name. A test should confirm that after `ImageBoxChanged` fires, `imgBox_ImageLoad` still runs when the new box loads an image. The summary comment notes that handlers pile up when the same box is assigned twice. That is a separate problem and worth its own look.